The image box code is full of casts to decimal that do nothing, because C# already widens an int to decimal when the other operand is decimal. They make the scaling and point-mapping arithmetic harder to read and hint at conversions that are not really happening. Please remove the redundant casts in this file, as is being done elsewhere in the project. Image scaling and point mapping must behave exactly as they do now.

There are two places where I can drop a cast to decimal. The first is the point-to-image mapping, which divides PointToDrawnImage(p).X and .Y by widthRatio and heightRatio after casting the coordinate to decimal. The second is the Fill and Fit sizing, where both operands of the source-to-control ratio are cast, even though one operand being decimal is enough. When one side is decimal, the compiler already promotes the int side, so each expression computes the same value. In the sizing code I keep the cast on _sourceImage.Width and _sourceImage.Height and drop only the one on the control's Width and Height. If I dropped both, the division would become integer division and change the result.

The mapping code carries a risk. Dropping the cast there keeps the same arithmetic only if widthRatio and heightRatio are decimal. I need to check their declarations before touching it. If they are decimal, the quotient stays decimal and the cast to int still truncates toward zero, so the comment about offsets between -1 and 0 landing on pixel 0 stays true. A test should pin that behaviour: a point just left of or above the drawn image maps to column or row 0. It should also fix the Fill and Fit drawn sizes for a few image and control sizes, including an image smaller than the control and one larger in only one dimension.